The generated data adapter base classes give their local command variables names that say nothing about what the command does. In the adapter that has a FillByMenuID method, both the select-all Fill override and FillByMenuID call their command "categoryCommand", although neither has anything to do with categories. Sibling adapters use names such as "wcmd", "cmd", "cmd2" and "cmd3". This makes the adapters harder to read and review, and it invites copy-paste confusion. Each command local should be named after the stored-procedure role it plays. No change in behaviour is wanted.

In this adapter, the Fill override first calls base.Fill. It then builds a stored-procedure command through DataObjectFactory.CreateCommand on DbConnection, sets its CommandText to SelectAllCommandName, and adds the result of LoadFromCommand to the running count of records. FillByMenuID builds a command the same way, sets CommandText to SelectByMenuIDCommandName, adds an integer "@MenuID" parameter, and returns LoadFromCommand. Both locals are called categoryCommand. The name looks like a leftover from whatever template these adapters were stamped out from. It misleads anyone reading the code, because the adapter has nothing to do with categories.

My fix is a straight rename. The local in Fill becomes selectAllCommand, which matches the SelectAllCommandName it runs. The local in FillByMenuID becomes selectByMenuIDCommand, which matches SelectByMenuIDCommandName. I considered one generic name such as "command" everywhere, but tying the local to the procedure-name property keeps the intent visible at the point of use. It also lines up with the insert/update/delete naming I'm using elsewhere: insertCommand, updateCommand, deleteCommand in place of cmd, cmd2, cmd3. The same pass has to cover the sibling base adapters. That means the other Fill overrides using categoryCommand or wcmd, and the FillByExceptID variant, which should become selectByExceptIDCommand. The comments, parameter names, types and procedure-name properties stay exactly as they are.

The edge cases are all about completeness. Every use of the old name inside each method has to be renamed, including the Parameters.Add line and the LoadFromCommand argument, or the build fails. These are method locals, so nothing outside them can reference the names. There is no runtime behaviour to test. A clean compile, plus the existing fill tests still returning the same record counts, would confirm nothing moved.